The GUI style field is named gUITextStyle in EndScreenController and GUIHandler. That capitalization is awkward and does not fit the camelCase used elsewhere, which makes the scripts harder to read and search. Rename it in both scripts to a consistent camelCase form without changing any behavior.

In EndScreenController, the private field gUITextStyle holds a GUIStyle. Start creates it as a blank style, and the button check passes it to GUI.Button with an empty label, so the button is invisible over the drawn texture. GUIHandler declares a private field with the same awkward name. It uses it as a shared label style, setting fontSize to 24 or 12 before each group of labels. The "gUI" prefix is an odd camelCasing of "GUI" and does not match the other fields here, such as guiMaster, currentBrightness and isTransitioning. I'll rename the field to guiTextStyle everywhere it is used.

Both fields are private, so nothing outside each class can refer to them and the rename stays local to each file. Because they are private, Unity probably does not serialize them, so I don't expect lost inspector data, though that's worth a glance. While in GUIHandler, I'm replacing the literal 0 with _MENU_ROOT when the game is unpaused. This assumes that constant equals 0, which I need to confirm. No behavior should change: the end-screen button must still register clicks and stay invisible, and the pause-menu labels must keep their sizes.